The service's API-level checks spell out the full namespace for the build version in three places, unlike the rest of the file. I'd like them made consistent and easier to read, with no change to behavior on any Android version.

The service compares `(int)Android.OS.Build.VERSION.SdkInt` against 24 in two places: when it registers `_SatellitesStatusListener` on `LocManager` and when it unregisters it. It compares the same value against 26 before it creates the `NotificationChannel` and sets `channelId` to `ID_NOTIFICATION_CHANNEL`. The full `Android.OS.` prefix is noise. If `Android.OS` is already imported, which is probably the case and I still need to confirm, the short `Build.VERSION.SdkInt` resolves to the same property. I'd rather shorten the three call sites than wrap the check in a helper, because the checks are one line each and a helper would only move the noise somewhere else.

The edge case is name resolution. If some other `Build` type is in scope through another using directive, the short name becomes ambiguous or binds to the wrong type. So I'll check the usings before relying on it. The thresholds of 24 and 26, and the branches they guard, stay exactly as they are. There is no runtime behavior to test. A clean build is what proves it, and the listener and the notification channel should behave the same as before on devices below and above each threshold.